In the study history video list, when a participant watches one video and then opens another, the second video's playback position is not saved at first. Its progress does not appear until something else changes, so resuming later starts from the wrong place. Each video or audio track should store its own position from the first time update. A copied field also mixes MP3 availability into the MP4 flag.

Opening a video in the web environment sets SelectedVideo and CurrentVirtualFilePath. Opening an audio track sets SelectedVideo to modulDok and reuses the popup with the MP3 path. The component keeps lastWrittenDokumentPosition, which is probably used to skip writes when the position has not changed. Neither open path resets it. So a value left over from the previous material can make the new item's first updates look like duplicates. I need to check where it is compared, but the test's scenario fits this: 25 seconds on one lecture, close, then 12 seconds on the next lecture must be stored on that second entry.

The simplest fix is to clear lastWrittenDokumentPosition to null wherever SelectedVideo is reassigned, in both the video and the audio path. Keying the cache by document would add state for no benefit. Along the way I noticed that the object built from studienMaterial copies DateiVorhandenMP3 into DateiVorhandenMP4, which is a plain copy error, so I am correcting it too. The test should open two videos in turn and check that each ZusatzMaterial entry gets its own DokumentPosition.